This part of CPipe checks the pipe's Geometry against geometry names (rectangular duct, cylinder, eccentric cylinder, non-cylindrical, annulus) that are not defined anywhere, so it does not build. The names must resolve to the shared pipe geometry numbers, so these checks agree with every other part of the program.

The code in this part of CPipe probably compares Geometry against names like gemRectDuct, gemCylinder, gemNonCylinder, gemAnnulus and gemEccCylinder, but nothing declares them. Geometry holds GlobalMod.PipeGeomEnum values, so each name has to equal the matching PipeGeomEnum member. Otherwise a rectangular or annular pipe would take the wrong branch. Another CPipe partial file already declares a small private enum over PipeGeomEnum (GeometryEnum with Duct and Cylindrical). I follow that pattern with a private PipeGeometry enum here and leave the call sites alone. Rewriting every reference to use PipeGeomEnum directly would be noisier. Extending GeometryEnum would mean renaming all the gem* uses.

The hard case is the eccentric cylinder, which PipeGeomEnum does not have. I give it pipeGeomLast + 1, so no real pipe's Geometry can ever equal it, and any eccentric-only branch stays inert instead of catching some other geometry. A test should check that rectangular, cylindrical, non-cylindrical and annular pipes each match their gem* name, and that no pipe matches gemEccCylinder.